The sync tests run the program's real synchronization, and that saves its configuration wherever the program normally keeps it. Running the suite on a developer's machine therefore overwrites that user's own TorsaRio settings, or leaves behind test settings where there were none. After the tests, the machine's configuration should be exactly as it was before.

The SyncFixture already cleans up after itself. It stops the Google test server, deletes its temp directory and clears OUTLOOK_STORE. It does nothing about the program's saved config, though. The tests now also flip settings such as MobileContext.Config.AutoSyncOnStart, and the program persists them through RegistrySaver into the "data" value under the TorsaRio key. Those values outlive the test run and would change how the real program behaves on the next start.

The simplest fix is for the fixture to snapshot that value when it is built and put it back in Dispose. I read it with GetTorsaRioKey(false), which presumably opens the key read-only, and write with GetTorsaRioKey(true). If there was no value at the start, I delete it with throwOnMissingValue false, so cleanup does not fail when nothing was written. Redirecting the program's config location for tests would be cleaner, but that touches program code, and restoring is enough here. The fixture now needs FormsTest.Logic, so the Resolver base can drop its full qualification. The thing to check is that the value after a run equals the value before it.